The Designer sorts user texts by category, but the values stored for those categories don't match the Designer's views. Merchant, navigation and system texts must map to priorities 1 to 3. A text with no category must still be sorted with the merchant texts.

Right now UserText.TextCategory numbers the categories SystemLabel = 0, NavLabel = 1 and MerchantLabel = 2. The Designer sorts its views in the order merchant, navigation, system, so the numbers run the wrong way. The value 0 is also used by system labels, so a text that never had a category set can't be told apart from a system text. I'm renumbering to MerchantLabel = 1, NavLabel = 2 and SystemLabel = 3, which leaves 0 for "no category". I'm also documenting in the summary comment that the Designer treats 0 like a merchant text. This lines the enum up with the priorities directly. I'd rather do that than keep a translation table in the Designer.

There is a risk. Any category value already saved as an integer, or any code that relies on the old numbers, would now be read differently. Serialization and the Designer's sorting code probably need checking, and stored data may need migrating. A test should confirm that each category sorts to its intended priority and that 0 sorts with the merchant texts.